When this screen saves its session history, the global navigation-link flag always ends up true afterward, even when no navigation link was clicked. Later checks then act as if a link was clicked. The flag should keep whatever value it had before the save.

The guarded block runs when any of several conditions holds: gblnIsNaviLinkClicked, gblnIsReturnClosing, or others earlier in the condition. It clears BraneNo.gblnIsNaviLinkClicked, calls XMLConnect.manageSessionHistory with "INSERT", and then hard-sets the flag to true. The comment claims the flag is unchanged for the checks that follow. That only holds when the flag was already true. If the block ran because of gblnIsReturnClosing or another condition, the flag was false. After the save it is true, so the later checks, and probably other screens reading the global, see a click that never happened.

The fix is to capture the flag's value before clearing it and restore that value after the insert. I'll also correct the comment. I considered removing the set-back line altogether, but that leaves the flag false even when a link was clicked, which breaks the true case instead. If manageSessionHistory throws, the flag stays cleared. That was already the case, and I'm not changing it here. A test should run the block with the flag false and gblnIsReturnClosing true, and assert the flag is still false afterward. It should also run with the flag true and assert it stays true.